Section shapes go by different names in different parts of the steel connection code: AISC-prefixed names here, other names such as W, Channel or RectHss elsewhere. Code that should agree on one shape ends up naming it in several ways. Every file should use one shared set of shape names, and the short shape codes this property returns must stay the same.

This property switches on FShape and returns a short code for each shape. AISCIShape gives "I", AISCChannel gives "L", AISCCShape gives "C", AISCTShape gives "T", AISCIShapeToChannel gives "I2C", AISCTShapeToAngle gives "T2L", AISCRectHSS gives "HR" and AISCRoundHSS gives "HC". Other code uses the same enum under unrelated names, so the shape enum is being reduced to one set of names. Because of that, the cases here have to be renamed to match. The new names follow the codes: I, L, C, T, I2C, T2L, HSS_RECT and HSS_CIRC.

I keep every returned string and the default branch as they are, so callers that read "HR", "HC" and the rest see no change. The odd pairing of a channel member with "L" goes away, because the member is now called L. The comment above that case still talks about a "channel shape", so it probably needs a look. The enum definition and any other switches or comparisons on these members also need updating. A test should check that each renamed member still gives its old code string.